The "next month" button in the note view sometimes skips a month. When the view starts on the 1st, it moves ahead one month as expected. After stepping forward a week so that the view starts mid-month, pressing it jumps two months instead of one. It should go to the month after the one the view presents, matching how "previous month" counts, so that paging stays predictable.

Case 5 of the navigation routine picks its target from the first shown day, yyyymmdd(0, 0). If that day is the 1st, it adds one month. Otherwise it adds two months, on the assumption that any other first day is the tail of the previous month, padding out the week that contains the 1st. That assumption holds only for a month-aligned view. After a week step the first shown day can sit in the middle of the month being presented, and then adding two months overshoots by one. For example, paging to month M+1 and then forward a week leaves the first day inside M+1, so the button lands on M+3 instead of M+2.

I will count from the last shown day, yyyymmdd(0, 13), instead, which is what the comment says 前月に戻る already does; I should confirm that against case 4. One month after that day gives the target month, and the existing weekFlag and first-of-month logic then lines the grid up as before. For a month-aligned view the last shown day always falls in the presented month, so the result there stays the same. ParaFirstDate2 is no longer needed. A test should press next month, then next week, then next month again, and check that the 1st of the month two after the start appears in its weekday column.